Disposing an encoded Modbus session while an exchange is still running can bury the real failure. Closing the port ends that exchange with an I/O error, and the caller should get that I/O error back as the request's result, with no error from the session's own teardown in its place. Separately, a request that cannot be encoded, such as a single-register write with no value bytes, should fail on its own and leave the queue working for the requests after it, over both TCP and RTU.

Today `ModbusEncodedSession.DisposeAsync` disconnects and disposes the transport, then disposes `_gate` straight away. An exchange that is still inside the gate ends once the port closes, and on its way out it releases the gate. That gate may already be disposed by then. The release then probably throws `ObjectDisposedException`, and the caller sees that error in place of the `IOException` that actually ended the exchange. The fix is to have dispose wait for the gate before disposing it. The in-flight exchange then finishes and releases first, and nothing touches a disposed semaphore. I could catch `ObjectDisposedException` around the release, or skip disposing the gate, but both only hide the ordering problem. Waiting keeps the teardown order explicit. The wait has no cancellation token, so it relies on the closed transport actually ending the exchange. That seems reasonable, because the transport is disposed just before the wait.

The test holds the transport on a completion source and starts a read. It waits until the exchange has entered the transport, then begins disposal. Only after that does it fault the held call with an `IOException`. It asserts that disposal completes, that the result's `Error` is an `IOException`, and that the transport is disposed.

I also want to pin down the other path, for both framings. A `WriteSingleRegister` request with an empty value array should come back as a result whose error is an `ArgumentException`, and it should not throw. A following read should then succeed. This shows that a failure while encoding still releases the gate and does not stall the queue. I still need to check where encoding happens relative to the gate, to be sure the test covers the path I think it does.